Adding a list of labels to a work item can store the same label twice when the list repeats it. The call is also open to anyone with only the general work-item permission. Each label should be stored once, and adding should require the create permission.

Today `AddWorkItemLabelListAsync` loops over the labels. For each one it queries `_workItemLabelRepository` for a matching WorkItemId and Label, and inserts if none is found. The insert is not saved right away, so a later repeat of the same label in the list probably does not see the earlier one when it queries, and both rows get inserted. The method also has no attribute of its own, so only the class-level permission guards it.

I could de-duplicate the list in memory first. Instead I pass true to `InsertAsync` so each row is saved at once and the per-item check sees it. The participant, file and schedule list methods get the same treatment, so they all behave alike. The cost is one save per label. I add `[Authorize("Schedule.WorkItems.Create")]`. The test setup gives Carol `Schedule.WorkItems` without Create, so she can act as the refused caller. Tests should check that a repeated label ends up as one row, that a null list still adds nothing, and that Carol is rejected while Alice succeeds.